Across the font-metrics code and several other files, methods store a value in a local variable such as result, fms, ds or item and then return that variable on the next line. This adds noise and makes short methods harder to read. These methods should return their expressions directly, and observable behaviour must stay exactly the same.

In the font-metrics class, several methods build a value, assign it to a local, and then return that local without doing anything else with it. The creation method does this with its new FontMImpl. getFontName does it with fontName. Both canDisplay overloads do it, one with the call to tryGetAndPutValue and one with the null comparison. tryGetCharWidth does it with ttf.tryGetWidth. No method reads the temporary again, so each pair of lines can become a single return. The same pattern shows up in getFontMS, the data-source factory branches, the list-item converters and the model helpers, so I am applying the same cleanup there in one pass.

I am keeping each expression exactly as it is, including the redundant isNull == false in canDisplay(Integer), because this is a tidy-up and not a rewrite. The edge case is evaluation order. In every case the expression is evaluated once and returned at once. The declared type of the local was sometimes an interface such as FontMS.FontM, so the method's return type now does the implicit conversion, which gives the same result. The earlier throw when the metrics are null stays where it is. Existing tests should still pass unchanged, with canDisplay returning false for a null width and true otherwise.